The manufacturer-list click handler in the device selection form is marked unsafe even though it does no pointer work. It also copies the chosen manufacturer index into a throwaway local before displaying it. Tidy this handler so it is easier to read, with no change in behavior.

Today listManuf_Click carries the unsafe modifier. It returns early until Module1.initDevFormLoad is nonzero. It looks up the manufacturer index from listManuf.Text through Module1.GetManIndex and Module1.sysTochar, then stores it in Module1.newCurrManufIndex. Next it copies that value into a local, mnfidx, only so it can write mnfidx.ToString() into textCurrentManuf, and then it calls DisplayDevice. Nothing in the handler body dereferences a pointer. Whether sysTochar's signature needs an unsafe context still needs a look before I drop the modifier; if it compiles without it, the modifier is noise.

I will read Module1.newCurrManufIndex directly for the text box and remove the local. The order stays the same: the index is stored before DisplayDevice runs, which the comment depends on. This fits the nearby cleanup in DetectDev, where flag and text become initialized and id. A test should check that clicking a manufacturer still shows the same decimal index and refreshes the device list. It should also check that clicks are still ignored before init.